When the rewarded panel's ad rotation reaches its AdColony turn, watching the ad doesn't reward the player: no sapphires are credited and the rotation counter isn't reset. Players who watch that turn's ad should be paid like on every other turn.

The rewarded panel controller's setup initializes AppLovin, preloads an interstitial and hooks Chartboost's didCloseRewardedVideo, but it never subscribes to the ad callbacks for the AdColony path. So when the rotation counter stored under "advcnt" puts the player on the fifth turn, the ad can play but nothing hears that it finished. No reward goes through and the counter stays where it was. The cleanest fix is to call RegisterForAdsCallbacks from that same setup, next to the Chartboost subscription. The registration method already exists. Wiring it up elsewhere, for example lazily in showad, would risk subscribing more than once, which would double-pay.

A test should boot and log in as a guest, set "advcnt" to 4, and open the panel through UiUserHUDOptions.OnrewardedButtonClicked. It then triggers showad and waits until sapphires rise by exactly 2 and the player data adapter is no longer busy. Last, it checks that "advcnt" goes back to 0.